The roar/intro animation's completion callback can fire several times, because the finish path is reachable from the animation end, the decide button and the main menu opening. The animator object also stays visible afterward. The callback should fire exactly once, and the animation should stop and hide when finished or skipped.

Right now the finish method just invokes `_completed`. It can be reached from the animation's natural end, from the decide button, and when the main menu opens, so the callback can run more than once. Downstream work would then repeat. The coroutine started in `Show` is never stored, so a skip leaves `StartAnimation` running. That coroutine probably calls the finish path again when it ends. The animator's game object is never hidden either. I'll keep the `StartCoroutine` handle in a field, stop it and null it on finish, and deactivate `_animator.gameObject`. Then I copy `_completed` to a local and clear the field before invoking it. Clearing first means that if the callback itself re-enters finish, it finds nothing to call.

I considered a separate "finished" bool, but clearing the delegate does the same job with less state, and the existing early-return guard stays as it is. One edge case: when the coroutine reaches finish on its own, `StopCoroutine` is called on the running routine. That should be harmless, but it is worth checking.

A test should cover three things:
- calling finish twice invokes the callback once;
- skipping mid-animation prevents a later second call;
- the animator object ends up inactive.